When a WebSocket receive fails in the client's receive loop (for example, the connection drops abruptly), the exception escapes the loop and the session is never closed cleanly or reported. A failed receive should end the loop and close and notify the current session. A stale loop should just stop quietly.

The receive loop runs while `client.State` is `WebSocketState.Open` and awaits `ReceiveMessageAsync(client, key)` on every pass. Nothing guards that await. If the socket faults mid-receive, the exception leaves the loop and probably ends up unobserved in a fire-and-forget task. The session-closing path, `CloseAndNotify`, is never reached, so listeners are not told that the connection has gone. Malformed messages already close the session further down, but a receive failure skips that handling entirely.

I'll wrap only the receive call in a try/catch. On failure I'll return from the loop instead of letting the exception escape. Before closing, I'll check `client == _client`. An earlier loop may fail after a reconnect has replaced `_client`, and it must not close the new session. A test should cover both cases: a fault on the current client triggers exactly one close and notification, and a fault on a replaced client triggers none.